The editor misbehaves around loading, closing and saving. Opening a file that is not a picture crashes the app instead of showing an error and keeping the current picture. An opened picture's file stays held by the app. After File > Close, any Apply button crashes, and Save or Save As either crashes or leaves an empty file behind. Plain Save to the last Save As path writes the image's original format whatever the extension says. I want a clear error for bad files, no crashes and no files written when nothing is shown, and Save to use the format its file extension names.

The open handler wraps the load in a try that catches only ApplicationException. A file that is not a picture probably fails inside the image loader with an ordinary framework exception, not an ApplicationException, so it escapes the handler and takes the app down. I will widen the catch to Exception so the existing message box reports it. The failure probably happens before Img or the PictureBox is replaced, so the old picture should stay on screen. A test should confirm that: open a picture, then try a temp ".png" that holds plain text, expect a window titled "Error", and check that the shown size is unchanged.

LoadImage replaces Img with a new Bitmap built from it, because Mono will not draw 24-bit images at their own size. The image loaded from the file is never disposed, so its file stays locked until the collector runs. I will keep a reference to that first image, build the 32-bit copy, and then dispose the first one. The copy does not depend on the source once it is built, so disposing it is fine.

Close sets PictureBox1.Image to null and leaves imgAlg alone. Every Apply handler starts with (Bitmap)PictureBox1.Image.Clone() to take the undo copy, so after Close they all throw NullReferenceException. The comment on closeToolStripMenuItem_Click even says a later Apply works on the old picture. I could clear imgAlg on Close, but the handlers would still dereference a null image. The simplest fix is to return early when PictureBox1.Image is null, at the top of each handler and before the undo copy. That keeps undoBitMap from being overwritten too. The handlers are the brightness pair, gamma, contrast, the three negatives, interpolation, button3 and the two other greyscale handlers, convolution and geometrics. I will also correct the Close comment.

Save As has the same null problem, and it is worse. saveDialog.OpenFile creates or truncates the file before Image.Save throws, and fs.Close is never reached, so the user is left with an empty, still-open file. I will return before showing the dialog when nothing is shown. I will also put the stream in a using block so it is closed even if Save throws for another reason. Plain Save gets the same early return, so a FilePathSave left over from before does not get written.

Plain Save calls Image.Save(path), which writes the image's raw format no matter what the extension is. So a picture saved earlier as .jpg can come out as a PNG or BMP under a .jpg name. Instead of hardcoding an extension-to-format switch like the one in Save As, I will match the path's extension against the encoders from ImageCodecInfo.GetImageEncoders. Their FilenameExtension values are semicolon-separated upper-case patterns like "*.BMP", so I take Path.GetExtension, upper-case it with the invariant culture, and add "*" in front before comparing. If no encoder matches, I fall back to RawFormat, as today. This uses Path and the LINQ FirstOrDefault and Contains, so I need to check that the file already has System.IO and System.Linq imported.

For tests: after Close, click each Apply button by name and check that the picture stays null with no exception. Then set FilePathSave to a fresh temp path, run Save, and check that no file exists. The test helpers need a way to answer the dialogs an action opens and report their titles, so the error box from a failed open can be checked and dismissed.